Local variable names in the MTP sync plugin are hard to read, and some are misleading. A variable called mtpNotifier holds the device manager. The managed-file locals are spelled allsyrarelManagedFiles and sortedsyrarelManagedFiles. Others are terse: ea, obj, form1, indxX. The same problems run through the connector and the settings form, for example a column field named syndDateCol.

I want these names cleaned up so they say what they hold and follow normal C# casing. That makes the sync code easier to review and maintain. Behaviour must not change in any way, including playlist contents, their ordering, and the dialog and lease handling.

This class has several local names that fight the reader. ManagePlaylist takes MTPDeviceManager.Instance and stores it in a variable called mtpNotifier. That suggests an event source, but the variable is only used to reach MtpConnector.Devices. The playlist-building block reads the files the plugin manages back off the device into allsyrarelManagedFiles. It then copies them into sortedsyrarelManagedFiles, a SortedDictionary ordered by CustomComparer over context.ItemOrder. The lowercase "s" in the middle of both names breaks camelCase and makes them easy to mistype. CopyStatusHandler names its EventArgs parameter ea, and the first-sync dialog is held in form1. The remoting lease code casts the started delegate's Target into obj. CustomComparer.Compare uses indxX and indxY.

The need is purely readability, so I rename each identifier to say what it holds. mtpNotifier becomes deviceManager, and the two dictionaries become allSyrarelManagedFiles and sortedSyrarelManagedFiles. The handler parameter becomes e, which is the usual .NET convention for event handlers. form1 becomes dialog, obj becomes marshalByRef, and the comparer indices become xIndex and yIndex. One other option is to remove the mtpNotifier local and call MTPDeviceManager.Instance inline, as the playlist-removal code further down already does. I keep a local instead so the loop header stays short and the edit is a pure rename. Restructuring code is out of scope.

Everything here is local or a parameter, so no external callers depend on these names. The handler parameter rename is invisible to delegate subscribers. I have to leave the comments around these spots as they are, because they describe real behaviour. The null-args throw in CopyStatusHandler stays, as do the MarshalByRefObject cast requirement and the "All" playlist sharing a list with a genre named "All". Renaming must not touch the logic. The playlist != allTracksList check still decides whether a track goes into the genre list as well as "All". The comparer still returns Comparer<Int32>.Default.Compare of the two IndexOf results. IndexOf returns -1 for GUIDs missing from ItemOrder, and those items still sort first.

The same style pass reaches the files next to this one. The library-processing class uses the same mtpNotifier local and gets the same deviceManager name, so the two stay consistent. The connector's device enumeration has FriendlyNameLen, ManufacturerLen, man, desc and the PROPVARIANT pv2, which become camelCase descriptive names. GetPlaylists there can simply return the child objects without a temporary. The settings form's designer field syndDateCol is a typo for syncDateCol. It has to be renamed in its declaration, in the AddRange call and in its property setup, or the form will not compile. Any other use of that field in the form's code-behind probably needs the same edit, and I will search for it.

Beyond the obvious compile check, I should grep for each old identifier across the project to catch leftovers. A designer field in particular could be referenced from handwritten code.

For tests, behaviour must be identical. The useful check is a CustomComparer test: given an ItemOrder list, keys sort by their index, and unknown GUIDs sort ahead of known ones. A playlist-grouping test should confirm every managed file appears once in "All" and once under its genre. A genre literally named "All" should not create duplicates. These guard against a rename accidentally swapping xIndex and yIndex or the two dictionaries.